The Enterprise.Tests suite carries assertions on standalone helper behaviour: Portuguese/Spanish NIF check-digit validation, EAN-13/EAN-8 check digits, and splitting a plate string into country and code. The suite should cover only model behaviour, so it no longer depends on those helpers.

Today the NIF test class has a fact, Valida_digito_de_controlo_do_NIF_portugues. It calls NIFHelper.NifIsValido directly and through the string extension, with valid, wrong-digit, short and Spanish inputs. That is the only reason the file imports symeNex.Helpers. The barcode tests have Digito_de_controlo_EAN13_e_EAN8, which checks IsEAN13, CheckDigit, IsEAN8 and IsEAN. The plate tests have Separa_pais_e_codigo_de_texto, which exercises the static MatriculaAuto.getCodigo and getPais. These are checks on helper logic, not on how the models split and expose their data, so I'm dropping them from this suite. If the helpers still need coverage, that probably belongs closer to the helpers themselves.

In the NIF file I also drop the symeNex.Helpers using, because nothing else there needs it. symeNex.Models and the remaining test, NIF_separa_pais_e_numero_e_avisa_pelos_nomes_das_propriedades, stay. The barcode file still references CodigoBarrasHelper.BarcodeMode, so its usings stay as they are. The remaining model tests in all three files must still compile and pass unchanged.